In the lobby, the potion refill clock does not behave like a live countdown. It should count down from the moment the game starts, and when it reaches zero a potion should come back right away, without the player having to restart. Stage rewards also leave out the "happy time" gold bonus, which runs all day. Clearing the first stage should pay 20% more gold than the base amount, and the lobby and the server's saved gold should match. Players expect both the timer and the bonus to work without reloading.

The first-stage clear test today expects 30 gold from two waves: one slime, then two, at 10 gold a level. The lobby then shows 1,080 both right after the battle and after a restart. So no happy-time bonus is applied to stage gold. Since happy time runs all day, the reward should be 36, the result screen should show "36", and the lobby total should read 1,086 before and after `Start()`. The server side has to agree, because the test reloads and checks the label against what the server recorded. Where the 20% is applied, and how it rounds, still needs a look in the reward code. For 30 gold it comes out to 36 exactly.

The second gap is the lobby's potion timer, `LOBBY/Top/Life/LabelTime`. The existing test only checks that it matches a minutes:seconds pattern. I need it to take `iNextGamePotion` as the seconds left, tick down in real time from the start of the game, and, when it hits zero, raise `iGamePotion` while the player stays in the lobby. The alternative the code suggests is to wait for the next server reload to refresh the count. I'm not doing that, because the player would sit at a stale "0:00" with no potion until a restart.

Edge cases. When the count is already at the cap (7 here), the clock should stop refilling, and the loop in the test exits on that condition. The countdown must show the intermediate second rather than jump straight past it. Refilling the last potion probably needs to reset or blank the label.

The new test enters the lobby and sets the potions to 6 with `iNextGamePotion` at 2. It then samples the label every 0.25 seconds, for at most 20 steps, until the count reaches 7. It asserts that "0:01" was seen and that the potion count ended at 7. That pins down both the visible countdown and the in-place refill within about five seconds.